Tapping "yes" on the rewarded-ad dialog more than once while the video is still loading queues up several ad shows. The player then gets the rewarded video, and its reward callback, more than once. Repeated taps during the wait should lead to exactly one video.

Today `onClickAdsYes` plays the click sound and starts a new `ShowADS` coroutine on every tap. `ShowADS` waits until the advertisement is ready and initialized, then calls `Advertisement.Show("rewardedVideo", ...)` with `HandleShowResult` and hides `dial_ads`. While it waits, the dialog stays up, so each extra tap adds another waiting coroutine. When the ad becomes ready, each one calls Show. I plan to keep a private `adsWaiting` flag. A tap starts the coroutine only when no wait is in progress and sets the flag first. `ShowADS` clears the flag right after calling Show, before hiding the dialog, so a later visit to the dialog works again.

I prefer this to stopping and restarting coroutines or disabling the button. It is local to this class and does not depend on how the dialog's button is wired. The click sound still plays on every tap, which is fine as feedback. A test should tap yes several times before the ad is ready and assert that Show is called once. A further tap after that show should start a new one.